The test suite does not cover a regression risk in the ThemeBuilder design panel. When a control tab has unsaved CSS edits and the user opens that control again, the edit must not be lost. When that tab is later closed while a different tab is active, the close-confirmation prompt must still appear for it. Answering Yes must write the edit into the style's saved files. A test should guard all of this.

The existing test already checks that closing an edited tab with "No" discards the change and removes the tab. It does not check what happens when the same control is reopened, or when the tab being closed is not the active one. I suspect reopening a control could reload the page and drop the dirty state. Close might also look only at the active tab's modified flag, so a background tab would close with no prompt and nothing saved. This only extends the test; any fix in the panel code still needs a look.

I'll create a fresh style, "Oak", with C1Button and C1Slider. Then I'll open C1Button and append a marker rule to its working styles.css under FoxyVSDHelper.VisualStyleWorkingPath. To mark the view dirty I'll invoke _splitView_CssTextChanged, since editing through the UI is not practical. Next I reopen C1Button, then open C1Slider so a different tab is active. I call the panel's Close with the Button view and click "&Yes" in CloseConfirmDialog. The assertion is that the saved styles.css in the Oak folder contains ".kept". If no dialog appears, WithDialog probably fails, which also covers the missing prompt.